The project does not build. The LanteTia type model is declared in several source files, each as an ordinary sealed class, so the compiler sees one class defined many times. The readers and writers also name BS.ProtocolCode members that share a name while standing for different wire numbers: ReqLogin is used for 2, 14 and 10103, ReqLogout for 3 and 10109, and ReqHeart, ReqTestMail, ReqFriendList and others repeat too. I want the serializer to compile as one model. Every protocol code should still read and write exactly the same number on the wire.

Right now this file holds one slice of LanteTia, the reader for ReqExpandBase. It pulls the command code out of field 1 and maps it through a long switch on the wire number: 0 to Nil, 1 to ReqHeart, 2 to ReqLogin, 3 to ReqLogout, 31003 to ReqTestMail, and on up into the 40000s. The other slices, such as the AckUpgradeCompleteBuilding writer, the ReqViewSiegeDefenseLog and AckMinionUpgrade readers and the ReqSellItem writer, each open with the same non-partial declaration, `public sealed class LanteTia : ProtoBuf.Meta.TypeModel`. Because of that, the class itself is the first compile failure.

The second failure is in the names. One enum member name cannot stand for 2, 14 and 10103 at once, yet the switches here and in the sibling files need all three under the name ReqLogin. The same happens with ReqLogout at 3 and 10109, Echo, BuyItem, S_GET_GIFT and ack_login. The enum probably cannot declare these as written, and the switches become ambiguous. Every name that collides needs its own spelling, and each mapping still has to land on the right number.

For the class, I'll add `partial` to every declaration. Merging the slices into one file would also work, but it means a huge file and a lot of churn, and partial gives the same type with no change in behaviour. For the enum names I'll add the wire value as a suffix, like `ReqLogin__v2`, `ReqLogin__v14` and `ReqLogin__v10103`. The number is already in each case label, so the new name is easy to check against the label next to it. Some members already carry a `_u10102` style suffix, such as SysMsg_u10102. I'm using a double underscore with `v` so a new name cannot run into one of those existing ones. I'm also renaming every occurrence of a colliding name, not leaving one as the plain name, so none of them gets special treatment.

There are a few edge cases. Only names that actually collide get a suffix: ReqTestVip, ReqExpand and ReqFriendSendApply stay as they are, and so does req_login next to the renamed ack_login__v2. The value 0 maps to Nil here and to NONE in another reader. I'm leaving both alone because I'm not touching anything that isn't a collision. The numbers themselves, in the case labels and in the WriteInt32 calls, stay exactly the same. This is purely a rename at compile time, and what goes on the wire does not change.

Several other places have to change with this. The BS.ProtocolCode declaration must carry the new member names, probably with the same values. Every other partial slice of LanteTia that names a colliding member must use the suffixed form too. This includes files I'm not editing in this pass, and any remaining non-partial declaration of LanteTia. Code outside the model that refers to, say, BS.ProtocolCode.ReqLogin will break. It still needs a look to decide which numbered member each call site really means.

For tests, the first is simply that the whole model compiles. After that, I want round trips on the colliding numbers. Reading a ReqExpandBase with code 2 should give ReqLogin__v2, and with 31003 it should give ReqTestMail__v31003. Writing ReqLogin__v10103 should produce field 1 with the value 10103, which is the 08 F5 4E pattern that the writer's comment works out for 10101, with F7 in place of F5. A message without field 1 should still leave the existing code untouched.